The overview of open responsibility areas has a "letzte Änderung" column, but it shows the day each technology was created instead of the day it was last changed. A technology created on 6.1.2020 and saved again today still shows 06.01.2020 there, which misleads anyone scanning the list for recently touched work. The column should show the date of the technology's most recent change, in the same fixed day.month.year format, so the overview reflects current activity. A test should confirm that a technology saved today shows today's date.

Today the overview rows come from getVerantwortungsbereichÜbersicht. It runs one SELECT over verantwortungsbereich, left-joined to User, bereiche, Technologie and a second User for the technology's last editor. Each VerantwortBereicheÜbersicht row carries the technology's number, name and creation date, read from t.dateAngelegtAm as tAngelegt into techAngelegtDatum. The form's AddListViewItem writes TechAngelegtDatum into the chletzteAenderung column. So the "last change" column is fed from the creation date, and it can never move after the technology is first made.

The Technologie table probably already has a change timestamp, dateVeraendertAm, which Save probably sets. The fix is to select t.dateVeraendertAm under an alias such as tGeaendert and read it with GetFenvitoDate into a new field. I'll expose that field through a read-only property TechGeändertDatum, in the same style as TechAngelegtDatum. I'm keeping TechAngelegtDatum rather than repurposing it. Its name states what it holds, and other callers may rely on the creation date. Quietly changing its meaning would be worse than adding a sibling. The form then switches from TechAngelegtDatum to TechGeändertDatum and keeps the fixed "dd.MM.yyyy" formatting.

The joins are left joins, so a responsibility area without a technology gets NULL for every t column. The new column joins the others in that. GetFenvitoDate is already trusted with a NULL tAngelegt, so it probably copes with tGeaendert the same way, but I want to confirm how it maps NULL. A technology that was never saved after creation might also have no change date. Whether Save or insert fills dateVeraendertAm on creation still needs a look. If it does not, such rows will show whatever an empty FenvitoDate formats to, and I may want to fall back to the creation date.

Besides the SELECT, the reader loop and the new field and property, the form's AddListViewItem has to use the new property. Nothing else in this class should need to change.

The test should create a technology and backdate its dateAngelegtAm to 2020-01-06 directly in the database. It then adds a responsibility area in edit mode and saves, so the change timestamp becomes today. The form goes through InitializeComponent and Initialize. Other tests may leave areas of deleted technologies, so the test feeds exactly this technology's overview row to AddListViewItem. It then asserts that the chletzteAenderung subitem equals today in dd.MM.yyyy. With the old code that cell would read 06.01.2020, so the test tells the two sources apart. It must delete the technology in a finally block, since the tenant holds at most 100 technologies.